When the volcano list screen opens before the active volcanoes have been loaded, the list shows up empty, even though the data can be read. The screen should show the active volcanoes the first time it opens, without the user having to reopen or refresh it.

In OnCreateView, the fragment copies ActiveVolcanoesRepository.ActiveVolcanoes into Volcanoes, falling back to an empty List<Volcano> when it is null. Only later, after inflating the layout, does it call ActiveVolcanoesRepository.EnsureActiveVolcanoes(). So on a cold start the snapshot is taken before the repository has loaded anything, and Volcanoes stays an empty list even once the data arrives. The fix is to call EnsureActiveVolcanoes before reading ActiveVolcanoes. I prefer moving the call over reassigning Volcanoes after it, because one ordered read is simpler and the title code that follows probably relies on the same list.

This assumes EnsureActiveVolcanoes fills the data synchronously. If it loads in the background, the property may still be null at this point and the ?? fallback still gives an empty list. That needs a look. The other files touched alongside this may cover it. A test should open the fragment with an empty repository and check that Volcanoes holds the loaded items and is not the empty fallback.